When a patch file is applied to a project file, the patched project is saved with whatever build events the patch merged in. The project's build events should be restored to the unpatched ones before saving, so that applying a patch never changes them.

Right now ApplyPatch loads the project and adds the patch items to malformedProjectFile, matching them by include only and logging an error for any include that already exists. Then it saves the file in place. No step compares the build events with what was there before, so a patch can leave them altered on disk. A _patchSafeguard already exists for this. It just isn't applied on this path.

I'll call _patchSafeguard.MakeSafe right before Save, and pass it a fresh GetProject(projectFile) as the reference. Up to the save, the file on disk is still unpatched, so reloading it gives a clean original without holding a copy through the merge. A second load costs a read, which is fine here. The error paths and the early returns are unchanged. I also need to update the summary so it mentions the safeguard. A test should apply a patch that changes the build events and then check that the saved file still has the original ones, while the new items are still added.